The wall report dataset no longer builds after recent interface changes elsewhere in the codebase. Two spots are affected. Looking up a wall's auto-dimensions no longer compiles. Reading the wall's designer and input-by names from its member problem also no longer compiles. The report should build again and keep filling the panel diagonal, WallDesigner and WallInputBy fields exactly as it does today, so production reports stay the same.

Today the row-filling code fetches the dimension manager and calls GetCompleteAutoDimensionForEntity with the wall cast to IAutoDimensionable. The resulting container's AutoDimProfile is then scanned for the first diagonal segment. Further down, it casts the wall to IExposesMemberProblem and reads WallDesigner.FullName and WallInputBy.FullName straight off MemberProblem. Other files have probably changed two things. First, GetCompleteAutoDimensionForEntity now takes an IEntity. Second, MemberProblem now returns a more general type, and the wall-specific designer and input-by properties live on IMemberProblemWall. That would explain why both spots break.

The smallest fix is to cast at the call sites. I pass the wall as IEntity to the dimension manager. I cast MemberProblem to IMemberProblemWall before reading the two names. I could add an IMemberProblemWall-typed accessor on the wall, but that widens the interface for one report. The other option is a single local variable holding the cast member problem, which would be tidier; repeating the cast on both lines keeps the edit tight. Two edge cases remain as before. A wall whose member problem is not a wall problem would now throw on the cast. A null designer would still throw, as it does today. Any other users of these two APIs probably need the same treatment and still need a look. A test should build a row for a wall with a known designer, input-by user and diagonal profile segment, then assert that WallDesigner, WallInputBy and PanelDiagonal come out unchanged.